The label tool's settings screen for combining records from additional tables still reads and writes its profile setting under the old key, UstawieniaLaczeniaTabelDodatkowychXML. The other label-tool settings now use the Etykietator-prefixed keys. This screen should use the renamed key too, so that it keeps loading and saving the current profile's joining settings under the same name as the rest of the tool.

The view model loads its UstawieniaLaczeniaTabelDodatkowych in the constructor through PobierzUstawienieAktualnegoProfilu. It saves them as an XML string through AktualizujUstawieniaAktualnegoProfilu. Both calls pass RodzajUstawienia.UstawieniaLaczeniaTabelDodatkowychXML. The other label-tool screens are moving to names such as EtykietatorAkcjeWAllegro, EtykietatorPolaczenie and EtykietatorParametrySterujace. This screen has to follow, so I am switching it to EtykietatorLaczenieRekordowDodatkowych. If the old enum member goes away, this file stops compiling until I do.

Load and save must use the same key. Otherwise a save lands in one slot and the next load reads another, so I change both places together. The save method still returns true every time, because the screen has no validation. I should check that RodzajUstawienia defines the new member. I should also check whether profiles already stored under the old key need migration, or whether the stored identifier stays the same. That depends on how the enum maps to the database, and I still need to look at it. A test should save a changed UstawieniaLaczeniaTabelDodatkowych for the current profile, then build the view model again and check that the same values come back.